The current-user code in the local database layer is harder to read than it should be. It runs identity projections and uses throwaway temporaries. In the update path it fetches the stored row and then overwrites that variable with the caller's object, which makes it look as if the fetched row is what gets saved. The comment there also names the wrong matching key. I want this code simplified and the comment corrected, with behaviour unchanged.

Right now the method that lists current users calls `Select(t => t)` before `ToList()`. That projection does nothing; it probably just switches to in-memory enumeration over the same rows. The lookup that reuses a caller's connection assigns `FirstOrDefault()` to a local `ee` and then returns it. The update method is the misleading one. It loads the first `CurrentUser` into a variable with the same name as the type, checks it for null, reassigns it to `Updated`, and then calls `connection.Update` on it. The loaded row only ever answers "does a row exist?", but the reassignment suggests otherwise. The comment also says `Updated` must share the stored user's Id. Since `Update` matches on the primary key, and that key is probably `access_token` on `CurrentUser` (worth confirming on the model), the comment should say the token.

I'll keep the existence check and the transaction as they are. I'll pass `Updated` straight to `Update` and inline the other temporaries. I don't want to change the semantics, for example by copying the stored key onto `Updated` or switching to an upsert. That would be a behaviour change, and a cleanup should not make it. A sibling database class has the same pointless reassignment and should get the same treatment. A test should pin down three things: update returns false when no row exists; with a matching key it updates and returns true; the list and lookup still return the same rows.